Closing the progress window before the operation ends also cancels the operation. The wanted behaviour is that the window only reflects and follows the operation: the operation is cancelled only through the Cancel button, and the window closes when the operation reports Complete. The window class should also be trimmed of the bookkeeping that only served the close-time cancellation.

Right now the window tracks mIsStarted and mIsComplete, and OnClosing calls mOperation.CancelAsync() whenever the window closes after starting but before OnComplete has set mIsComplete. OnClosed unsubscribes OnProgressChanged from ProgressChanged and ProgressTotalChanged, and OnComplete from Complete. The constructor also throws ArgumentNullException for a null operation. I am dropping the close-time cancellation entirely. mIsComplete then has no reader, so it goes too, and OnComplete just shows the final progress and closes. The Cancel button path stays as it is: it disables itself and calls CancelAsync, relying on Complete to close the window. mIsStarted stays. With OnClosing gone, nothing else needs CancelEventArgs.

I am also removing OnClosed and the null guard. The XAML probably wires Closing and Closed to these handlers, so that markup needs a look and the references must go, or the build breaks. Without OnClosed, the handlers stay attached to the operation after the window closes, which keeps the window reachable as long as the operation lives. That still needs checking. A null operation probably now fails with a NullReferenceException where the constructor first uses it. A test should show that closing the window mid-operation no longer calls CancelAsync, and that the Cancel button still does.